In the hiscore entry window, the field holding the player's name is called `inputField`. That reads as if it were the InputField component, but it is really the string text copied out of it. The naming is confusing when reading Validate, Check and Send, and it makes it easy to mix up the UI component with the value being checked and submitted. The wanted outcome is to rename it so the code says what it holds: the player's name. Behaviour stays exactly as it is: the same truncation, validation, length limits and score submission.

HiscoreWindow keeps a private string named `inputField`. While the window is shown, Update copies the text of the "PlayerNameInputField" object into it every frame. Validate reads the same text, cuts it to 20 characters with Remove(20), and writes it back to the field. It then calls Send only if every character is a letter or digit and the length is more than 3. Check and Send each accept 2 or more alphanumeric characters. Send passes the string to hiscore.AddScore together with `points`. The trouble is only the name. `inputField` looks like an InputField reference, yet every use treats it as the player's name string, including the call `.ToCharArray()` and the argument to AddScore.

I am renaming the field to `playerName` and updating every reference to it: the assignment in Update, the body of Validate, Check, Send, and the empty `Length <= 1` branch at the end of Send. The rename is purely mechanical. I am not touching the repeated GameObject.Find calls or the differing length thresholds. Validate needs more than 3 characters while Check and Send need more than 1, and the existing comments document that difference. Folding those changes in would make this an actual behaviour change rather than a readability fix. The field is private, so no other script can reference it by name, and the rename should stay within this class. It is still worth confirming that nothing serializes it, although a private non-serialized string should not be.

A similar misnaming sits in scoreResizer. There a local `points` actually holds the text length, so I am renaming it to `length` in the same spirit. The formula `0.25f * (1f / length) + 0.15f` stays the same, and so does its division by zero on empty text, which its comment already notes.

A test, or a quick manual check, should pin down that behaviour is unchanged. A name longer than 20 characters comes back truncated in the field. A 4-character alphanumeric name submits through Validate. Check returns false for a single character and true for two. A name with punctuation does not reach AddScore and leaves the "only alphanumeric characters!" message. The project should also compile with no leftover references to the old identifier.